The boot and update screens work, but the code is hard to read because of unclear or misspelled names. The field that holds the animated loading dots on the boot screen is just called `po`. The install-progress property that the boot screen reads from the updater is misspelled "steup". While the updater is being cleaned up, the boot screen has to keep building, and the player must see the same result: the same status texts, the same animated dots and the same progress bar behaviour.

The boot scene runs a coroutine that waits one second, appends a "." to a private string, and resets it to a single "." once its length goes over 3. The dots therefore cycle from one to three. Each state branch in the update switch adds that string to its status message: checking, downloading, restarting, unpacking and starting the game. The string is named `po`, which says nothing about its purpose. I am renaming it to `dots` in the field, the coroutine and every status line. It is private and has no serialize attribute, so Unity probably keeps no saved scene data under that name. Renaming it should not lose anything in the inspector. The public fields such as `verText` stay as they are.

The bigger reason this file must change is the updater. Its install-progress property is being renamed from `steupProcess` to `setupProcess`. The unpack-and-install branch reads that property twice: once for the debug log and once for `Process.fillAmount`. If those reads are not updated, the project no longer compiles. I could leave a forwarding property under the old spelling, but that would keep the typo alive and give two names for one value. Updating the only caller here is cleaner. Any other code in the project that still uses the old name needs a look too.

Nothing about behaviour should change. The dot cycle, the Chinese status strings and the fill amounts in each case keep the same values. To check this, the project must compile after both files change. Then the boot screen should still show the dots cycling through one to three in every state. During install, the progress bar should follow the updater's setup progress exactly as before.